The telemetry client accessor can build more than one TelemetryClient if callers on different threads reach it at once. Each build makes a new session id, so a single process can report under several sessions. One process should report under exactly one session id.

Right now Client is a null-coalescing assignment on a plain static field. If two threads find _client null at the same moment, both call GetClient. Each build assigns a fresh Guid as the session id, and whichever write lands last wins. An earlier caller may already have sent events through the client that got replaced. So the comment claiming one session per process is not guaranteed. I'll make the field a readonly Lazy<TelemetryClient> built from GetClient.

I'm choosing LazyThreadSafetyMode.PublicationOnly rather than ExecutionAndPublication. With PublicationOnly, racing threads may still each build a client, but only the first one published is ever handed out, and every caller sees that same instance. It also means an exception from GetClient is not cached, so a later access can retry. The cost is an occasional discarded client that was never returned to anyone. I'll reword the comment to say that only the first built client is kept.

A test should pin down that repeated and concurrent reads of Client return the same instance with one stable session id.